The bypass width solver feeds the bypass depth into the pressure-drop calculation in millimetres, while the other dimensions go in as metres. The computed drops are wrong and the chosen bypass widths are off. The depth should go in as metres, and the tests should reflect the corrected pressure figures.

In solve_bypassWidth the loop steps i from 10 to 35 percent and calls dp_bypass with BB, CC, packageWidth * i / 100, the velocity and density 1002. The existing comment even says the depth goes in as millimetres while BB and CC are already metres. That unit mismatch is the bug. The fix is to divide by 1000 so that all three dimensions are in metres. Converting BB and CC to millimetres instead would probably clash with how dp_bypass is written, so I keep metres. The loop exits as soon as dp_bypsCL reaches dp_bypss_demand, so a different unit changes which width gets picked.

With a correct depth the drops are larger. The test comment says that at 10 % (a depth of 0.075 m) the drop is about 4568 Pa. The test demands therefore have to move. A demand of 5000 should still give the 190 maximum, and 3000 should give 115, since 10 % of 750 is 75 mm, times 1.5 is 112.5, rounded up to 115. I update the values and the comment to match.